Two stream-copy loops in the ToolkitModule code use a local called `bufferSize_` for the number of bytes to request from the source on each pass. The name is misleading, because when a byte limit is close it holds less than the buffer size, and the trailing underscore is unclear. Rename it so the loops are easier to read, with no change in behaviour.

Both copy loops start each pass by setting `bufferSize_` to `buffer.Length`. When `maxCount` is positive and `totalBytesWritten > (maxCount - bufferSize_)`, they shrink it to the bytes left under the cap. They break if that is zero or less, and otherwise pass it as the count to `source.Read`. So the variable is really the amount to read on this pass, not a buffer size. Anyone reading the code could take it for the allocated length and misjudge the clamp near `maxCount`. I'll call it `bytesToRead`, which says what it holds.

This is a pure rename inside two loop bodies. I'm not changing the clamp condition, the `(int)` cast, or the `read <= 0` exit, and I'm doing both loops the same way so they stay in step. The name is local to each loop, so nothing outside needs updating, though I'll check that nothing else in these methods already uses `bytesToRead`. Existing tests for copying with and without a `maxCount` should pass unchanged. The one worth keeping pins down a copy where the limit is not a multiple of the buffer length: it must stop at exactly `maxCount` bytes.